The "@pause" step in the bid workspace test harness waits three seconds after the host echoes the previous line. That is too short for the server jobs the scripted sessions wait on, so the next look can arrive before the job has settled. The pause should be five seconds.

When the harness reads a line "@pause", it first polls up to 600 times at 100 ms intervals until Echoed(sent) reports that the host has taken the last line sent. It then waits a fixed three seconds and continues without writing anything to the process. The script is meant to act like a user who waits for a server job before looking again, so if the job takes longer than that fixed wait, the following line sees an unfinished state. I could make the harness wait on some signal that the job is done, but the harness only knows what the host echoes. A longer fixed delay keeps the mechanism simple and matches the intent described in the doc comment.

So I change TimeSpan.FromSeconds(3) to 5 and update the summary text from "three" to "five" so the comment stays accurate. The echo wait before the pause stays the same. Every "@pause" in every script now costs two more seconds, which slows the suite a little; that is acceptable. The tests that use "@pause" should then pass reliably with the new wait.